When a map's start direction is "E", the player spawns on the low-X edge, and "W" spawns them on the high-X edge. That is the opposite of the NE/NW corner starts. West starts should sit on the low-X side and east starts on the high-X side, so missions open where their maps intend.

The start-position block maps each direction string to a spawn point. NE uses size.X-100 and the west corners presumably use the low-X side. The "E" branch puts startPos at (100, 0, size.Z/2), and "W" puts it at (size.X-100, 0, size.Z/2). The two are swapped against the corner convention. The fix is to exchange the two assignments and leave the conditions alone. The random-direction path (dir == "R" with randomChance 2 or 3) then picks up the corrected positions automatically. I'm not adding any mirroring logic, because the other branches are already consistent and only these two are wrong.

A test should load a map whose start is west. HiddenTreasure probably has one. It should assert that startPos equals (100, 0, size.Z/2), pinning the low-X side. Alongside this, the nearest-target selection in the ship classes compares averaged signed coordinates, so a ship at negative offsets looks closest. It should compare vector lengths instead, and a test should cover both friendly and enemy ships choosing the truly nearest target.